Today the only way to check whether a controller can be reached and will accept our requests is to start a full data import. The connection check (user authentication, system data and IS tool requests) is buried inside the import worker and always derives the AE type from the series configuration. I want users to be able to test the connection to a single configured controller, choosing the AE type themselves, before running an import. The AE value for the 200 series is also spelled differently across the code, and that should be one consistent value.

The import worker has a private ConnectionTest method. It starts one task per entry in targetList. Each task resolves the AE with target.GetAeEnum(Series.Configuration) and parses the IP address. It then calls SendUserAuthXml, SendSystemDataXml (which takes the AE) and SendISToolXml, sleeping 1000 ms after each step. It returns early when a step fails and stores any thrown exception in Exception. The caller polls Task.WaitAll with a 250 ms timeout until every task has finished. OnDoWork calls it right after setting Maximum, then checks CancellationPending.

A standalone connection test needs exactly this sequence. Because the method is private to the import worker, the only way to reuse it now is to copy it. The one part that differs is where the AE comes from: the import derives it per target from the configuration, while a manual test uses whatever the user picks. So I plan to move ConnectionTest into a shared HTTP worker base class and give it a Func<ControllerSetting, AeEnum> parameter. The import worker will pass c => c.GetAeEnum(Series.Configuration), which keeps its current behaviour. A small connection-test worker will wrap a single controller in a list and pass a function that returns the fixed AE. I considered passing a plain AeEnum, but that breaks the import case, where targets in the same run can resolve to different AEs. A static helper does not work either, because the method depends on the worker's Exception, CancellationPending and send helpers. The Send* methods therefore have to be reachable from the base class. I still need to check where they live now and make sure they move with it.

The enum cleanup runs alongside this. In this file the reference-controller branches test AeEnum.リファレンス: the extra 5-minute regex in the regex list, the serial-number extraction switch, and the 30-minute task selection. These should test AE_200. Elsewhere the same meaning appears as AeEnum.A in the data fetcher and AeEnum.NONE in the dialog's disable logic, and those should also become AE_200. Every comparison has to map onto the same value. A wrong mapping in the dialog would silently flip which units under _200_Only or the mixed configurations are marked disabled, so I will go through every use of the old names rather than rely on the compiler alone. The compiler will catch the removed names, but it will not catch a wrong choice of replacement.

The user has to pick the AE for a manual test, so the UI needs a selector that lists AeEnum values with their display strings. It should report "nothing selected" as null, not as a default value. The settings dialog will then hook it up to start the new worker. That wiring still needs a look when I add it.

Edge cases: the new worker passes a one-element list, so the parallel loop and WaitAll behave as before. With an empty list the wait returns immediately. Apart from the check inside Send's wait loop, cancellation is still checked after ConnectionTest returns, both in the import worker and in the new worker, which sets e.Cancel in that case. The tasks assign Exception from parallel threads, and that stays as it is. Progress for the standalone test is a single step, Maximum = 1.

A test should pin down three things. First, the import worker still sends authentication, system data with the configuration-derived AE, and IS tool requests for each target. Second, the standalone worker sends the system data request with exactly the AE it was given. Third, controllers whose AE is AE_200 still get the reference-specific 5-minute regex, serial-number handling and 30-minute task, as before.